After a state transition in the web order workspace, the list reloads but the selected order still holds the version it had before the transition. A second transition on the same order then sends a stale version and is likely rejected as a conflict. The selection should follow the reloaded row so the UI shows current data and follow-up actions use the current version.

The transition method builds its request from Selected.OrderId, the chosen target and Selected.Version, with a fresh Guid.CreateVersion7() and the current UTC time. It awaits the gateway, then calls RefreshAsync and returns the result. RefreshAsync rebuilds Orders, but nothing points Selected at the new instance. Selected keeps referring to the old row object and its old Version. Any later action on that selection carries outdated data, and the detail view probably still shows the pre-transition state.

After the refresh, I'll take the selected OrderId and look it up in Orders. If a match exists, Selected becomes that row. Then I raise PropertyChanged for Selected, the same way LoadEvidenceFixture does, so bindings update. If the order no longer appears in the list, for example because the refresh filtered it out, I keep the old Selected rather than setting it to null. That avoids surprising the UI and avoids null dereferences elsewhere. The gateway result is still returned unchanged. A test should transition an order through a gateway fake that bumps its version and confirm Selected.Version matches the reloaded row and a Selected change notification fires. A second test should drop the order from the reload and confirm Selected remains the prior row.